The printed timesheet reports come out wrong. The employee's name lands on top of the column header row, shifted to the right, instead of on its own line under the headers. In the single-employee report it can show as a type name rather than the person's name. When the rows run past one page, the next page starts again from the first row instead of continuing. The "all employees" report lists every employee's name on each person's page. The print time and signatures can fall off the bottom of the page. Each page should be correct and easy to read.

All three PrintPage handlers draw the logo and company block the same way, then draw the column headers. The header loop moves x one columnWidth per column and leaves y on the header row. Nothing moves x and y on before the employee row is drawn, so the name is written over the headers, starting where the last header ended. In the first two handlers I put x back at e.MarginBounds.Left and add one rowHeight to y. The third handler works from xc, so there I put x back at xc. That places the employee row on its own line under the headers.

The first handler declares a local rowIndex set to 0 on every call. When rows overflow, it sets HasMorePages and returns, and the next call starts again at row 0. The same page then prints again, probably with no end. I remove the local so the loop reads the rowIndex field, which the other handlers already appear to use, and each page goes on where the last one stopped. That only works if the field is back at 0 when a new print job starts. I still need to check where it is reset before printing or in BeginPrint. The name itself came from cbbFuncionarios.SelectedItem?.ToString(). With a bound combo that probably gives a type name such as a DataRowView, so I use cbbFuncionarios.Text, which shows what the user sees.

In the second handler, the "name" block loops over cbbFuncionarios.Items, so every employee's item is printed on each page, again through ToString. The page belongs to one person, so the block should print only DadosNome. I keep the loop shape around a one-element array so the overflow check and the rule across the grid width stay as they are. When ckbImprimirTodos is checked, the counter moves to the next employee on each call. rowIndex must go back to 0 there too, or the second employee starts at the row where the first one stopped and shows nothing.

The footer, with the date/time line and the signatures, is drawn once rowIndex reaches the row count, at whatever y the last row left. If the last row ends near the bottom margin, the footer goes past it. One fix would be to check the footer's space inside the row loop, but that would push real rows to a later page for no reason. I add a check just before the footer instead, in the first and third handlers. If all rows are printed and y is past e.MarginBounds.Bottom minus two rowHeights, I set HasMorePages and return. On the next call primeiraLinha is true again, so the headers and the employee row print, the loop exits right away, and the footer fits. In the third handler this stays with the same employee, because the return comes before any counter moves on.

Each handler loads the logo for every page and never releases it. That probably leaks GDI handles and may keep the image file locked during long reports. Calling Dispose right after DrawImage fixes this, since the image is not used again on that page.

To test, I want a single-employee report with enough rows for three pages. It should show every row exactly once, in order, with the name under the headers at the left margin. I also want a row count that leaves the last row within two lines of the bottom margin, to check that the footer moves whole to the next page. "Print all" with several employees should show only one name per page, and each employee should start from their first row. After that I will check that printing twice in a row starts again from row 0.